The document composition settings type exposes its `KeywordRecords` property through a dedicated keyword record collection type. Callers, serializers and neighbouring code work more naturally with a plain generic list of `KeywordRecordInfo`. The property should present its records as that kind of list and still start out empty.

Today `KeywordRecords` is declared as `KeywordRecordInfoList` and initialized to a new, empty instance of that class. I want it to be a `List<Meldanix.Common.Core.Keywords.KeywordRecordInfo>` instead, with the same empty default, so that code using it deals only with standard list semantics. Some other properties in the class are already plain lists or primitives, for example `UserPrompts` as `List<UserPrompt>`, so this makes the class consistent. I use the fully qualified element type, probably because no using for the Keywords namespace is in scope in this file.

Anything that depends on members unique to `KeywordRecordInfoList` will stop compiling and still needs a look. That includes helpers, conversions, and assignments that pass the old collection type. Related keyword code elsewhere is being adjusted with explicit casts to concrete types and `out` instead of `ref`, which points to a broader move toward interface-typed keyword APIs. A test should confirm that the property defaults to an empty, non-null list and that assigned records round-trip intact.